The same lookup, which finds a device model block by module and channel and reads one field of it by name, is copied into several places: GetFromViewValue, a Value helper, and DevMess's gain and field readers. The copies should share one lookup so they cannot drift apart as the device model changes.

Today GetFromViewValue takes CSysMess.CurMess, finds the row with DevCmd.Row for pt and channel, looks the block up in dm.Blocks by row.mdindex, reflects on the field named pi and converts it to double. It returns 0 when the row, block or field is missing. The other callers repeat the same three steps with small variations. I want a single static DevCmd.GetValue(dm, module, channel, field) beside SendBlock. It returns the raw field value, or null when any step fails. Each caller keeps its own conversion: double here and in Value, int in Field, the raw object in GetGainValue.

Returning the object and not a double lets GetGainValue keep handing back the untyped value. The 0 fallbacks stay the same because null maps to 0 in GetFromViewValue, Value and Field. A field whose value is itself null also returns 0, which matches the old fi.GetValue path after conversion. A test should pin down that a missing row, block or field each gives 0, and that a present field gives its converted value.